Edits made to a robot move node's settings in the step node graph editor cannot be undone with Ctrl+Z. The scene or asset is also not always marked as modified, so changes can be lost on save or reload. Edits should be undoable and should persist reliably.

Inside the "Settings" foldout, the inspector for the robot move node writes straight to fields on `robotMove`, such as `keypoints[i]` through `EditorGUILayout.ObjectField`, and probably other fields set earlier in the same block. Because nothing registers these writes with Unity's Undo system, Ctrl+Z ignores them. Because nothing marks the object dirty, Unity may not see that it changed, so the edits may not be serialized. This is a problem with assigning fields directly in custom editor GUI code rather than going through SerializedProperty.

Moving everything to SerializedObject and SerializedProperty would be a larger rewrite. A lighter fix is to call `Undo.RecordObject(robotMove, ...)` at the top of the foldout, before any field is changed. At the end of the block, check `GUI.changed` and call `EditorUtility.SetDirty(robotMove)`. Recording every frame is cheap, because Undo only stores an entry when something actually differs. `GUI.changed` can also be set by earlier controls, which would only cause an extra SetDirty call and does no harm. The event foldout that follows is a separate block and probably needs a look for the same problem. A test should change a keypoint or coupling field, confirm that Undo reverts it, and confirm the object is marked dirty.